Paths and names with non-ASCII characters, such as Cyrillic folders or files, are not handled reliably when they go through the shell and profile-file API calls. Opening files and folders, fetching their icons, and reading or writing the settings file can break or go to the wrong place when the application folder or a scanned file has such a name. These calls should pass strings the same way every time, so non-Latin paths work like plain ASCII ones.

SHGetFileInfo and ShellExecute in this module are declared against their ANSI entry points, SHGetFileInfoA and ShellExecuteA, with plain ByVal String parameters. WritePrivateProfileString and GetPrivateProfileString in the settings class are declared the same way. How a Declare's ByVal String parameters get marshaled then depends on the compiler's defaults for Declare and on the runtime, not on anything stated at the call site. I suspect that is where non-ASCII paths go wrong. So I want each input string to say outright that it is a null-terminated ANSI string, which is what the A entry points expect. Marking each parameter with MarshalAs LPStr does that and leaves the aliases, signatures and callers alone. Switching to the W entry points would touch every caller and the SHFILEINFO layout, and I don't want that now.

One exception matters: lpReturnedString in GetPrivateProfileString is a buffer the API writes into. I leave it as it is, because forcing it to in-only LPStr would probably stop the value coming back. The tests should pin this down. The work directory gets a Cyrillic name, so the settings file path is non-ASCII, and the rights tree gains "Sub One/отчёт.rtf". The file listing must then hold that entry in ordinal order, and the settings and Cacls output must still be written and read correctly. Any other string Declares in the project still need a look.